Every UI menu script (MoreGames, SettingsMenu, ExitMenuUI, ModeSelection, MainMenuUI, CommanScripts) handles its buttons through a BehaveAccordingToNature coroutine whose parameter is named temp. That name says nothing about what the value is: it chooses which button action runs. Readers must guess its meaning from the branch bodies or the doc comments. The parameter should carry a name that says it picks an action, used the same way in each of these menu scripts, with no change in behaviour.

In MoreGames, BehaveAccordingToNature(int temp) plays the click, then checks the value against 2 through 6 in separate if blocks. 2 builds the main menu under UIRoot, 3 to 5 open single store pages, and 6 opens the developer listing; the store branches wait 0.1 seconds before calling OpenURL. The value is a selector, not a temporary. The summary comment even opens with "temp 2 returns…", which only reads sensibly once you already know what temp is. I'll rename the parameter to action, update each comparison, and reword the comment to match. I'll keep the name BehaveAccordingToNature, since callers pass plain integer literals and renaming the method reaches across every caller for little gain. An enum would document the codes better, but each menu uses its own numbering, so that is a bigger redesign than this clean-up calls for.

The same rename applies to the same coroutine in SettingsMenu, ExitMenuUI, ModeSelection, MainMenuUI and CommanScripts. In CommanScripts, LoadLoadingScreen also has a local GameObject called temp, and it becomes loadingScreen so the old name isn't left there. Because the parameter name sits only inside each method body, callers and button hookups that pass the literal shouldn't need edits. Still, I'll check that nothing calls these methods by string with named arguments. No test can tell the difference in behaviour. The thing to confirm is that the project compiles and that every button code still reaches its old branch.